The routine that estimates the minimum and maximum number of results for a search expression still uses the old short names for the search-type and proximity-type constants of SearchElements. Those constants are being renamed to longer, grouped names so that a proximity enum can be built on them, and the old names will no longer exist. This code must follow the rename so the project builds again. The estimates must come out exactly as they do now for AND, OR, word-proximity and parenthesised expressions.

In FindMinAndMaxNumberOfResults I build a SearchElements from the search string. If the search is an AND whose proximity type is the word-count kind (currently COUNT_PROXIMITY), the maximum is set to getProximity() and toBreak is set, so later terms no longer raise the maximum. Each sub-expression is then handled in one of two ways. A parenthesised one is evaluated recursively, and its min and max are either summed (AND) or, for OR, taken from the first entry when i is 0 and combined after that. A plain term adds one to the minimum, and to the maximum unless toBreak, for AND. For OR the minimum is forced to be at least 1. Every search-type and proximity-type check here compares against SearchElements.AND, SearchElements.OR or COUNT_PROXIMITY.

SearchElements now names its constants by group: SEARCH_TYPE_AND and SEARCH_TYPE_OR, plus SEARCH_PROXIMITY_TYPE_WORDS, _VERSES and _WORDS_CONSECUTIVE. The new ProximityType enum gets its values straight from those. I could keep the short names as aliases, but then each value has two spellings and callers drift between them. Renaming every use is cleaner. The branches stay as they are; only the operand names change.

The comparison I must get right is the proximity one. COUNT_PROXIMITY is probably the within-N-words kind, so it maps to SEARCH_PROXIMITY_TYPE_WORDS, not to verses or consecutive words. I still need to check in SearchElements that the numeric values did not change, or these estimates and the enum would quietly change meaning. Other callers of the old names elsewhere in the project need the same rename, so I'll search for them. A test should fix the estimated min and max for these cases:
- a plain AND
- an AND with word proximity (the maximum equals the proximity)
- an OR
- nested parenthesised mixes

The results must be the same as the current results.